The pet skill container's GetAllSkills no longer returns a plain Dictionary<int, int>. It now returns the project's LPCMapping type. The helpers in this file that list a pet's active skills, passive skills and all skills, and that check which skills can evolve between two pets, still declare their locals as Dictionary<int, int>, so they no longer compile against the new return type. They need to work again with the same behaviour as before.

Each of these helpers calls pet.skill.GetAllSkills(), stores the result in a Dictionary<int, int> local, and walks its Keys as int skill ids. Depending on the helper, it filters with SkillM.IsActiveSkill, collects every id, or reads "need_attrib" through SkillM.GetSkillInfo for pet1 and then pet2. The values are never read, only the keys. With the storage type changed, the assignment fails. The smallest fix is to type each local as LPCMapping and leave the loops alone. I could convert the mapping back into a Dictionary<int, int> at each call site, but that copies data to no purpose. An accessor that returns keys only would also work, but it widens the change. I am not touching the per-skill lookups through SkillM.

What needs checking is that iterating LPCMapping.Keys with an int loop variable still works. If the keys come back as LPCValue or object, the foreach cast could fail at runtime even though it compiles. The existing comment already says key order is not fixed, so ordering does not change. Other callers of GetAllSkills elsewhere in the project probably need the same retyping, and I still need to look for them. A test should give a pet a mix of active and passive skills and confirm that each helper returns the same id sets as before, including the need_attrib evolution filter across two pets.